Importing a basket file into the cart should survive a broken line. When a line stops right after the prefix (no index and no quantity), the import should not fail or stall. That line should go into the differences file as a probable conversion error with zero quantities, and the valid lines around it should still be imported. The import test should also fail promptly, not hang waiting for a window, if the import itself throws.

The test helper watches for windows. When it sees an FmImportKoszyk, it applies the optional setup and queues Wykonaj on the form through BeginInvoke. Wykonaj probably reaches the form's handlers by reflection. If the import throws on a malformed line, the exception arrives wrapped in TargetInvocationException. The import window then stays open, and the test blocks on the modal dialog until something times out. That makes a real regression look like a hang.

I'll catch TargetInvocationException around Wykonaj and close the import window. The modal loop returns and the test goes on to its assertions, which then fail with a clear message. I'm catching that one type rather than everything, so other helper errors still surface. I'll add a comment explaining that closing is deliberate. The catch needs System.Reflection in scope; the file probably already imports it for the Prywatne binding flags, but I should check.

For the scenario itself, ImportKoszykaDodajeWierszeIZapisujeRoznice gets a bare "URW" line between the missing-article line and the pasek klinowy line. The new assertion expects "URW;;0;0;Prawdopodobny błąd konwersji" in the differences: empty index, both quantities 0, and that message. The existing assertions still have to hold: the two imported rows, the lost sale of 5 for article 14, and the other difference entries. Together they show that the line after the broken one is still processed. The reader in the import form probably needs a look too, so that a short split lands in the conversion-error branch rather than raising.